Several local names in the network geometry and offset calculation services are misspelled, for example "Paramters" and "snappend". The misspellings make the code harder to read and search. They should be corrected to proper English spelling, with no change in behaviour.

In the IAMS network geometries service, the method builds a GetIamsNetworkGeometriesParameters object into a local named iamsNetworkGeometriesParamters. It passes that local to GetIamsNetworkGeometriesAsync and returns the IamsNetworkGeometries it gets back. The name drops an "e", so anyone grepping for "Parameters" misses it. The OS network geometries service has the same typo in osNetworkGeometriesParamters. GetBufferExtremity in the offset calculations code uses a parameter named snappendExtremityPoint, which should read snappedExtremityPoint. I'm fixing all of these together so the spelling is consistent across the services.

This is a pure rename. The types, calls and control flow stay the same. The IAMS and OS variables are locals. GetBufferExtremity is private static and its callers pass arguments by position, probably, so the signature change shouldn't ripple outward. Still, I'll check for any named-argument callers and compile the project. There's no new behaviour to pin down with tests. Existing tests for the geometry and offset services should simply keep passing.